On Mono, floating the help panel (its float button) leaves it TopLevel and Visible, but it cannot be seen on screen. After it is docked back into the splitter's first panel, its text box no longer fills the panel below the header. Floating and docking should both leave the panel truly shown and laid out correctly.

Today the form flips TopLevel when it floats or docks. Under Mono that does not recreate the handle, so a floated form is still a child X window and cannot be seen, even though TopLevel and Visible say true. When TopLevel is set, Mono also shows the form before it becomes top level, leaving a moment with no parent and not top level. I plan to remember in OnHandleCreated whether the handle was made top level. In SetVisibleCore I skip showing in that in-between state, recreate the handle when TopLevel no longer matches, and keep Location across the recreate. I call PerformLayout afterwards, because the text box probably stops laying out after a recreate.

The existing test checks only TopLevel, Visible, Panel1Collapsed and the parent, which is why it missed this. I need a test helper that asks X11 whether the window is really viewable. Then the test checks four things: floated, the panel is viewable and the text box fills the client area minus the 25-pixel header; folded, the client height is 25; unfolded, the text box is full again; docked, the panel is viewable again and the text box is Panel1's height minus 25.